Two bugs in AnimationProperties. When no Animation is assigned in the inspector, the component fetches it on Awake but never applies the configured entries, so settings silently do nothing until someone calls Reload. Also, copying an AnimationEntry loses its addMixing setting, so copies behave differently from their source.

Right now Awake has two branches. If _anim is already set, it calls Reload. If not, it fetches the Animation with GetComponent<Animation>() and stops there, and the comment says this is on purpose. Users don't expect that. A component whose entries only take effect when it has an explicit reference is surprising. So I'll call Reload in the else branch too, after the fetch, and update the comment to match. I could fold both branches into one "fetch if null, then Reload", but adding the call keeps the edit small. One edge case: the GameObject may have no Animation at all, so GetComponent returns null. I still need to check whether Reload handles a null _anim without throwing.

The AnimationEntry copy constructor copies speedMultiplier, layer, fadeInTime, events and mixing transforms, but not addMixing. Copies therefore fall back to the default value. I'll copy it along with the other scalar fields. Tests should check two things. First, entries get applied in Awake when _anim starts out unassigned. Second, a copied entry keeps addMixing equal to the source's value.